In the Weiqi editor panel, pressing OK with no kifu selected throws instead of closing, because the code reads the kifu's ID. Toggling the current player also fails to reach the selected kifu, so its answer stones stay stale. OK should simply close when nothing is selected, and toggling should keep the kifu and answer list in step.

OnOKBtnClick calls mCallback?.Invoke(mCurKifu.ID). The null-conditional only guards the callback, not mCurKifu, so with no kifu selected the ID read throws and the Close call on UIManager is never reached. The panel gets stuck open. I'll wrap the invoke in a null check on mCurKifu. Then with no selection the callback is skipped and the panel still closes. I won't pass a sentinel ID, because callers probably don't expect one; that's worth a look.

In the player toggle handler, mCurrentPlayer flips to 1 in the else branch, but that is the only thing that changes. The selected kifu keeps its old CurrentPlayer, and the answer stone list isn't refreshed. After the toggle I'll set mCurKifu.CurrentPlayer from mCurrentPlayer and call UpdateAnswerStoneList, both behind the same null guard. Tests should cover two cases. First, OK with a null kifu closes the panel without invoking the callback. Second, a toggle updates the kifu's player and refreshes the answer list.